The nested helper in Gigan that holds the leap's shared state, covering the flight glide followed by the touchdown skid, has opaque names. The class is called zx and its back-reference to the owning Gigan is called gld. Neither says what it is. Anyone reading Flight or the landing step has to work out what gld means on every line, and the leap setup reads as noise. I want the class and that field named for what they are, with behaviour left exactly as it is, so the leap code reads plainly and is easier to maintain.

The nested sealed partial class inside Gigan carries the leap's working state: start, end, dir, fly, ghosts, moved, plus a reference back to the owning Gigan. Its Flight method lerps the x and z position along the path while keeping the current height. It ramps the flight pose over the first quarter of q, drops a ghost each time q passes another twelfth, sprays streak lines and dust, and adds nearby small units to struck without duplicates. The landing method slides the body by the difference between 7 times S times Fx.Out(q) and the distance already moved. It also brings lift, pitch and foot weight down with k, and raises crouch with it. All of it works. The trouble is only readability: the type is called zx and the owner reference is gld, and gld prefixes almost every line.

The class is the leap's move state, so LeapMove fits. It matches the comment above it and the "Leap:" wording, and it sits alongside Gigan without clashing with anything I know of. For the field I'm choosing self over something like owner or gigan. Inside these methods it plays exactly the role "this Gigan" would, and self.pos, self.S and self.FlyPose read as naturally as the outer class's own members would. A shorter name would just be another abbreviation to decode.

I considered a larger refactor instead. The methods could become ordinary Gigan methods taking a state struct, which would remove the back-reference entirely. The construction site hands leap.Flight to Over as a delegate, and the instance carries ghosts and moved across calls. Restructuring that changes how state flows through the coroutine, which is not what's being asked. A pure rename keeps the risk near zero.

Because the class is partial, other parts of it may live in other files and would refer to gld too. I need to search for every declaration of the partial type and every use of the field, not just this file. The leap setup in the coroutine builds the object with an initializer naming zx and gld, and it has to become LeapMove with self. Whether any other place constructs or references zx needs a look; a project-wide search on both identifiers settles it. Since this is a private nested type, nothing outside Gigan can depend on the name, and no reflection or serialization probably touches it. The comment in Flight that mentions gld.pos.y should read self.pos.y so the note stays true.

A name like self invites confusion with this. Inside LeapMove, this is the state object and self is the Gigan. The fields start, end, dir, fly, ghosts and moved stay unqualified, as they are now, so the split between the state object's own fields and self.-prefixed Gigan members remains visible at a glance. Nothing else changes: same arithmetic, same random draws, same ordering of effects. The ghost count is still incremented at most once per call, and the duplicate check on struck is untouched.

Tests have nothing new to pin down, since behaviour is meant to be identical. A compile of the whole project is the real check, because any missed reference to zx or gld fails the build. If there is a behavioural test or a replay of the leap, it should show the same path and landing slide. The landing slide at S equal to 1 should still total 7 once Fx.Out reaches 1, and struck should end up with the same units before and after the rename.